The rule that picks the card model from the hardware check (SI155 when the hardware is an SI155, otherwise SI255) is written out twice: once for the default model string and once when hardware information is rebuilt. I want it stated in one place, so the two uses cannot drift apart if the rule ever changes.

Today `ModelDefault` evaluates `_versionController.IsHardwareSi155 ? HyperionModel.SI155 : HyperionModel.SI255` and returns its string. `FixupHardwareInformation` repeats the same conditional inline when it builds the new `HardwareInformation`. Both read the flag at call time, so they agree now. Still, anyone adding a model or changing the check would have to find both copies. I'll move the conditional into a private property returning `HyperionModel`. `ModelDefault` becomes its `ToString()`, and the constructor argument uses the enum directly. I'm going with a property rather than a cached field because the version controller's answer is read on each access today, and I don't want to freeze it at construction.

Behaviour doesn't change: `ModelDefault` yields the same string, and `HardwareInformation` gets the same enum value. The private property keeps the public surface as it is. A test should pin down that, for each value of `IsHardwareSi155`, `ModelDefault` and the model in the rebuilt `HardwareInformation` match and are SI155 or SI255 as expected.